Asking a reader for a frame by the very time that frame carries sometimes returns the wrong frame, for example at 30 fps. A time taken from a frame, or one built by adding seconds, should find that frame. Seeking, scrubbing and exporting by time depend on it.

At 30 fps a frame's start does not fall on a whole number of 100 ns ticks. Frame 2 starts at 2/30 s, which is about 666666.67 ticks, so the rtStartTime it reports is cut off or rounded. Turning that back into seconds (rtStartTime / 1e7) and then into a frame position probably gives a value just under 2. If SourceFrameGetByTime maps seconds to a frame by flooring a double, it lands on frame 1. The delay buffer has the same weakness: values like 0.06 - 0.02 or 0.1 + 0.02 are not exact in binary.

I don't want to round to the nearest frame. A time halfway through a frame must still give that frame. I would rather move the time onto the tick grid, or allow a tolerance of under one tick, before comparing it with frame start times. The floor-like rule then still holds away from the boundaries. DelayFrameGetByTime and DelayExportBufferByTime probably need the same treatment. Times outside the buffer must still fail. The test publishes three frames at 30 fps, reads frame 2's own time and requires that a lookup by that time returns frame 2's pixels.